When the volume slider on the title screen's options page reaches zero, the master mixer is sent a bad value: log of zero is negative infinity. Zero on the slider should mean the mixer's floor of -80 dB, so that full silence works and behaves predictably.

UpdateValueOnChange turns the slider value into decibels with Mathf.Log10(value) * 20 and passes the result to masterMixer.SetFloat under volumeName. That works for 1, 0.5 and 0.1. At 0, though, Log10 returns negative infinity, and that is what the mixer gets. Today the slider's minimum is probably set above zero, so the problem stays hidden. But nothing in this method stops a zero from arriving, whether from a change to minValue or from script.

I'll clamp the input to at least 0.0001 before taking the log, since 20·log10(0.0001) is exactly -80 dB, the mixer's floor. I'm clamping the input rather than the dB result because it is one small change and it keeps the existing curve unchanged for every value above the floor. I'll also update the doc comment to say what 0 maps to. For the test, after the D key-press check and before the H key-press, I'll set volumeslider.minValue and value to 0 and assert that the "Master" float on the mixer reads -80.